The fields of the tabble menu entry and the dialog menu data have opaque names (jmc, jmd, jme, jmf, jmg and so on) that say nothing about what they hold. I want them to carry meaningful names so the code that reads them can be understood and maintained. Behaviour must not change.

Today AkEntry stores its tabble, canvas, menu placement and init data in fields called jmc, jmd, jme and jmf. DialogMenuData does the same with jmg, jmh and jmi. The public properties already have proper names (Tabble, Canvas, Placement, InitData, RemoveMode), but internal callers such as htwaOfAka read the raw fields. So a reader has to work out that jmd is the canvas whose Tag picks the atb or dialog origin, and that jme is the placement being tested for AkpFilePanel. I'm renaming each field after its constructor parameter and using this. in the constructors, which is the smallest clear form.

The other route is to switch every caller over to the public properties. That would touch more code for no real gain, and the internal fields would still be meaningless. Because only the names change, htwaOfAka keeps its exact logic and return values. Every other internal reader of these fields has to be updated too, and I still need to search the project for them. The types are [Serializable], so I also have to check whether serialized data depends on the field names; renaming fields could break anything persisted with the old names. I'm not adding a new test. A build plus the existing checks of menu-opening origins should confirm the behaviour is unchanged.